The label-download status and label file type enums are named inconsistently across carrier integrations. The same "downloaded" status shows up as `Pobrana` in InPost ShipX and `Pobrany` in Ruch. The error status is spelled `Bled` in one place. The file type appears as both `PDF` and `Pdf`. Each carrier ends up speaking a slightly different dialect of one shared model. I want one spelling per value, used the same way by every integration: `Pobrano`, `Blad` and `Pdf`. Callers should be able to check a result without caring which carrier produced it.

In the ShipX integration, several methods fetch labels: by batch, by manifest, single via `GetLabel`, and through the shared `PrzygotujPliki` helper. Each one sets `StatusPobraniaEtykiety.Pobrana` when files come back and tags each file with `RodzajPlikuEtykiety.PDF`. Ruch reports the same success as `StatusPobraniaEtykiety.Pobrany`, but already tags its files as `RodzajPlikuEtykiety.Pdf`. Swiat Przesylek writes `PDF` and uses `Bled` for a failed download and `BLAD` for a failed shipment preparation. The InPost Manager writes `PDF` and `Jest`. Anything downstream that compares statuses or file kinds has to know which carrier's spelling to expect. The names drifting apart in the shared enums is the whole problem.

The fix I want is to settle each shared member on one name and move every integration onto it. Success becomes `Pobrano`, error becomes `Blad` in both `StatusPobraniaEtykiety` and `StatusPrzygotowaniaListu`, and the PDF kind becomes `Pdf`. I could keep the old members as obsolete aliases and migrate slowly. That would leave two ways to say the same thing, which is exactly what is wrong today, so I would rather rename outright and let the compiler find every use. `Jest` in the InPost Manager is a separate member and is not part of this renaming, so I leave it alone.

In this file the work is mechanical but spread out. Every assignment of the success status in the ShipX label paths moves to `Pobrano`. Every `RodzajPlikuEtykiety` assignment for PDF output moves to `Pdf`. That covers the A6P branch of the single-label download and both the plain and the unpacked branches of `PrzygotujPliki`. The string check `typ == "PDF"` in `PrzygotujPliki` compares the API's response type, not the enum, so it stays as it is. The rule that an empty `Pliki` list counts as a failure also stays, and so do the `CzyBlad` checks.

Beyond this file, the enum definitions in the shared model need the renames. Swiat Przesylek, the InPost Manager and Ruch need the matching edits. I also need to search the rest of the solution, including UI, reports and any switch statements, for the old spellings. One point needs care. If these enum values are ever stored or sent by name, for example as JSON strings or in a database column, then renaming changes what gets written and could break reading older data. I still have to check how they are persisted. If they are stored as integers, the values stay stable as long as I keep member order and explicit values unchanged.

The other edge case is the Ruch file. It already uses `Pdf` while everything else uses `PDF`. That probably means the enum currently has only one of those spellings, or both. Either way, after the rename there must be exactly one member, and Ruch must still compile against it.

For tests, I would pin down a few things. A ShipX label download that returns files ends with status `Pobrano`, and each file has `Rodzaj` equal to `Pdf` when the type string is "PDF". An empty result does not report `Pobrano`. On the Swiat Przesylek side, error responses and exceptions yield `Blad` for both the label status and the shipment preparation status. A compile-level check that no old member names remain is worth having too.